The collision de-duplication field in AnimateCollider is named `fistCollision`, which is misleading and looks like a typo. It actually holds the x position of the most recent counted contact. Readers misunderstand what it guards, so it should have a name that says what it stores. Behaviour must not change.

In OnCollisionEnter the component compares the colliding object's transform x against a private float. If they are equal it returns early. Otherwise it stores the new x and goes on to the tag checks, such as the early return for "AutoJumpCheDing". The comment says the point is to count one obstacle once even when it touches several colliders. The field's name, `fistCollision`, suggests "first collision". That is wrong, because the value is overwritten on every accepted contact, so it is the last one. I'm renaming it to `lastCollisionX` to match the comment and the use.

The rename is purely cosmetic. The field is private, so nothing outside this class can refer to it. It is not serialized, so no saved Unity data depends on the old name. The exact float equality check and its default of 0 stay as they are. I'm not changing semantics here, even though an obstacle at x = 0 is skipped on the first hit. A quick play-mode check that one obstacle still counts once is enough.